The random-point helper in the cell movement controller uses vague local names like v3, vChange and mVec, so it is hard to see that it picks a random point inside the bounds. Make it clearer to read, with no change in behaviour.

Right now getRand takes bounds.center and bounds.size into locals named v3 and vChange. It draws x and y uniformly between center minus half the size and center plus half the size on each axis. It builds mVec with z set to 0 and returns it. The logic is correct, but the names hide what it does. "vChange" sounds like a delta rather than the bounds' extent. The temporary mVec adds nothing.

I will rename the locals to center and size and return the new Vector3 directly. The Random.Range arguments keep the same form, so the result is still a point in the x/y rectangle of bounds with z forced to 0. I could use bounds.min and bounds.max instead, which would be shorter. I am leaving that for now because I want this to stay a pure rename. Nothing outside the method changes. A test can check that every returned point lies within the bounds on x and y and has z equal to 0.